A survey stage shows its question and scale, but after Submit the chosen answer is lost, so a report later in the battery has nothing to show for it. The report's plot test also never runs a battery: because no stage could put a list of points into the context from the menus, it hands points straight to the report panel. Survey answers should be stored under the stage's output key, and a battery whose script stage builds points and a score should show them in its report and save them. Both should be proven through the menus, the way users work.

Today SurveyPanelUI.StartSurvey takes only the title, question and two bound labels, and the submit button just pops the window state. Nothing is written anywhere. The battery test for the report panel works around a related gap. It builds a GlobalRuntimeContext by hand, sets "curve" and "score", and calls ShowReport directly. Its comment says no stage can put points into the context from the menus. The result is that the plot drawing and the saved report are tested, but never through a real run.

For the survey, I give StartSurvey the output key and the context. On Submit the panel stores the index of the chosen toggle, counted from 1 at the lower end, unless the key is blank. Storing the 1-based position and not the label matches the scale as users see it. A blank key means the answer is not wanted, and the rectifier already treats blank output keys as not written. The caller that starts the survey stage has to pass the key and the context, so that code still needs a look. The key checks also have to learn about variables that scripts declare. ScriptedSteps gets a Parse helper, and the rectifier records a step script's globals and externs as outputs and as needs. That way a battery that reads a script's variable checks cleanly.

For the tests, I replace the hand-fed report test with ones that save a battery, open the manage screen and run it. The survey test saves a SurveyStageInfo with output key "mood", followed by a report showing "mood". It checks that the survey panel is active, then clicks "3" and "Submit", and asserts the report text reads "Mood: 3". The plot test saves a ScriptStageInfo whose Run sets a global List<PlotPoint> curve and a double score, followed by a report with a List<PlotPoint> element for Curve and a string element for Score. I declare Curve with the list type so the key check sees a matching type and does not report a clash.

Then the test asserts the label texts "Curve: plot of 3 points" and "Score: 3.5". It keeps the pixel checks on the "curve plot" texture: black at the origin, at the top middle and at the right middle. It clicks "Continue" and asserts that the single saved report file contains "\"Score\": 3.5". Both tests end by asserting that no exceptions were logged.

The old test also checked that an unset key shows "(not set)" and saves as null. A real run can't easily leave a key unset, because rectification would reject the battery. So the new tests don't cover that case, and if it still matters it probably needs its own test. A separate start test makes sure the data folder is created under HOME and not in the working directory. That matters because these runs now save real report files.